After activating by e-mail code under Mono, closing the codes dialog hides the Activation dialog, but IIS Manager's window stays disabled and ignores input. Closing the codes dialog should end the Activation dialog and give input back to the window, as it does on .NET.

When a callback brings in an e-mail activation code, the Activation form shows emailcontentdlg with ShowDialog(this) and blocks until that dialog closes. It then disables the activate button and calls this.Hide(). On .NET, hiding a modal form ends its ShowDialog and re-enables the windows that ShowDialog disabled. Mono probably re-enables those windows only when the dialog actually closes, not when it is hidden. So the host window stays disabled even though Activation is gone from view.

I plan to set this.DialogResult = DialogResult.Cancel after the Hide. Setting DialogResult on a modal form ends its ShowDialog with a real close on both runtimes. The Hide can stay. I'll also correct the comment about what hiding does. A test should run Activation inside a host window and trigger callback with the e-mail code, then close the codes dialog. It should check that window.Enabled is true again afterwards.